When text is pasted onto the carpet, its .txt file is written under persistentDataPath/clipboard. Pasted images and the clipboard folder created in Start live under home/clipboard instead. The text should land in that same folder, so all pasted content sits together under the carpet's home.

In uiCarpet's paste handler, the text branch builds a StreamWriter on Application.persistentDataPath + "/clipboard/clipboard_[cid].txt". It then points the file's url there with file.SetUrl. The image branch and the directory created in Start use home + "/clipboard" instead. Unless home happens to equal persistentDataPath, the text lands somewhere else. That folder may not exist at all, and the writer would probably fail then. A folder panel listing the home folder would also not see the pasted text beside the images. The fix is to use home for both the writer path and the SetUrl path so they stay consistent. I also drop the comment that described the mismatch.

The same pattern sits in uiClipboard's text branch, and I'm changing it the same way. Other uses of persistentDataPath + "/clipboard" elsewhere probably need a look too. A test should paste text and check two things: the .txt exists under home/clipboard, and the node's url points there.